When an operator presses manual confirm and the check fails, the only trace is a line in the PCManualScale log. The failure can come from a lost scale connection, a weight outside the allowed range on either the small or the large scale, or a scale that is not metering or not back at zero. Nothing tells the screen or the host that confirmation was refused, or why. The operator gets no feedback and the upper layer cannot react. Each refusal should be reported to the caller with a distinct reason code for each of the three causes.

The manual-confirm handler runs a series of checks. If the scale connection is abnormal, it logs "磅秤连线异常" and returns. It then branches on small scale versus large scale. In each branch it first rejects an out-of-range weight: it logs "小秤-重量不在范围内" or "大秤-重量不在范围内" and returns. It then requires ScaleMetering and IsZeroing, and otherwise logs the "未计量或不在零点范围" message. Every one of these outcomes goes only through Log.GetIns().WriteReadmeLog. The class already exposes events such as EWorkOrderEnd and EWeighingLight to report state outward, but no event fires when a manual confirm is refused. That gap is the whole problem.

The cleanest fit is one more event of the existing ScaleEventArgs type, carrying a code. I will use A0073 for a connection fault, A0074 for a weight outside the range, and A0075 for a scale that has not metered or is not zeroed. The small and large scales share codes because the cause is the same and the subscriber does not need the distinction. The alternatives are returning a status from the handler or throwing. Either would change its signature or its control flow, and callers already listen to this class through events, so an event matches the existing style. Each raise sits right after the matching log call, and the null check mirrors how the other events are fired.

Edge cases: the A0075 paths have no return, but they are the last statement in their branch, so the event fires once per failed confirm. A successful confirm takes the ScaleMetering && IsZeroing path and must raise nothing. When nobody subscribes, the null guard keeps behaviour identical to today.

Other files are moving code into a new PCManualScale.Common namespace and adding `using PCManualScale.Common`. That makes the unqualified Log, LogTypeEnum and TypeHelper in this file probably resolve differently or become ambiguous. I will alias all three explicitly to global::Common so the existing logging calls keep binding to the same types. I still need to find who should subscribe to the new event, probably the form hosting this template, and map the codes to operator messages. That wiring lives elsewhere and has to be checked.

A test should drive each failure path and assert exactly one event with the expected code. That means A0073 for an offline scale, A0074 for an out-of-range weight on both the small and large scale, and A0075 when metering is off or the scale is not zeroed on each scale. A successful confirm should raise no event, and a run with no subscriber should not throw.